A PLC's named value types source can list the enum-like named value types found in its library versions. It does not tell the surrounding tooling that these types exist as declarations. The source should also report each named value type as a declaration with the right kind and declared name, so consumers can discover them. A test and the console tool should show this.

Right now the test builds the source from the "S71500" factory and casts it straight to INamedValueTypesLookup. It only checks the lookup side: GetNamedValueTypes returns CountDirection and Siemens.Simatic.Timer.TimerMode with their values. Nothing checks the declaration side. In the system library stub, DeclarationKind is a partial class with a dynamic static NamedValueType property. That can't work as a real kind value a declaration carries, so I'm turning it into a proper enum with a NamedValueType member.

In the test I keep the source in its own variable and cast it to INamedValueTypesDeclarationDataSource. I assert that the DeclaredName values from GetDeclarationDatas, once sorted, are exactly "CountDirection" and "Siemens.Simatic.Timer.TimerMode". The ordering removes any dependence on enumeration order, and the dotted name checks that fully qualified names are kept. The console tool under Start should print each declaration with its Kind and name, next to the type listing. The source implementation itself also has to change, and that code still needs a look.